The main form's menu handlers have names that say nothing about what they do. Every link, bookmark and help item routes to a handler named after the Digg item. The line-graph item uses one named after the scatter-graph item. All four opacity choices go to a handler with a generic numbered name. A few locals and a field in the form code also have cryptic short names. This makes the form hard to read and maintain. I want these handlers and fields named for their purpose, with every menu item behaving exactly as it does today.

Right now the designer wires a lot of menu items to handlers named after whichever control first got them. Digg, the bookmark items, the Online links, the help items, About and even toolStripSeparator2 all go to tsDigg_Click, which tells the items apart by their Text. The scatter and line graph items both go to scatterGraphToolStripMenuItem_Click. The 40%, 60%, 80% and 100% opacity items, whose Tag carries the percentage, all go to toolStripMenuItem5_Click. Each handler is really a shared dispatcher for a group, so its name misleads anyone reading the code.

I want to rename them for the role they play: linkItem_Click for the text-dispatched link handler, graphTypeItem_Click for the graph type pair, and opacityItem_Click for the opacity group. I could instead split each group into one handler per item. But the existing bodies already work generically over the sender, looping over tsGraphType.DropDownItems or tsbOpacity.DropDownItems or switching on Text. Splitting them would duplicate logic and change structure for no gain. Renaming keeps the behaviour identical and makes the sharing explicit.

The designer refers to handlers by method name, so the designer file and the code-behind have to change together or the build breaks. Each Click subscription that currently points at the old names must point at the new ones. The method declarations in the form code get renamed as well. There is also a direct call in the form code, used on first run to reset the graph type, that invokes the scatter handler with tsGraphType.DropDownItems[1]. It has to call graphTypeItem_Click instead, with the same arguments. The compiler catches any of these I miss. I am leaving the separator's subscription wired exactly as it is; this is a pure rename, and whether that wiring makes sense still needs a look separately.

While I am in the form I also want to tidy the cryptic names it uses. afol becomes alertsFolder, ar becomes ports, and the ftps field becomes announcedAddresses, since it holds remote addresses that have already been announced. I also want to shorten the thread start to a single expression. None of these change what the code does. The opacity line also gets simplified while keeping the same result; I need to check that the new expression yields the same value as the old one for the stored percentages.

The catch is the field rename. A test reaches into the form by reflection with Support.Field<List<string>>(form, "ftps"). The compiler will not flag that string, so the test would fail at runtime unless it is updated to "announcedAddresses" in the same change. I should probably search the test project for any other string lookups of renamed private members before calling this done.

For verification, the build proving every designer subscription resolves is the first gate. After that, the existing test that connects loopback clients and reads the announced list should still pass against the new field name. Beyond that, a test should pin that clicking each graph type item and each opacity item still checks the right entry and applies the right setting. It should also pin that link items dispatched by Text still reach their cases, since renaming a shared handler must not change which branch an item lands in.